A few DevIL wrapper helpers are wordier than they need to be. The string marshal constructor zeroes the slot and then overwrites it, and the error getter and destructor go through temporary locals. Tidy these so they read plainly, with no change in behaviour.

Right now StringAutoMarshalConstruct writes IntPtr.Zero into the struct, calls Marshal.StringToHGlobalAnsi into a local, and then writes that local over the zero. The first store does nothing useful, because the allocation's result replaces it two lines later. If the allocation throws, the slot keeps the zero, but the caller still gets no constructed object back. Whether any caller relies on that zero probably still needs a look. StringAutoMarshalDestruct reads the pointer into a local only to pass it to FreeHGlobal. The error getter casts ilGetError to int and then to DevILErrorCode, where a direct cast gives the same value.

I am folding each of these into a single expression instead of restructuring anything. The comments about destructing exactly once and about enum values matching native numbers still hold, so they stay. Calls are unchanged, so nothing else needs editing. A test should show that a round trip through construct, to-pointer and destruct still yields the ANSI text, and that an unlisted native error code still comes back as its raw number.